Inventory item-type matching is written twice: the "does the player hold this item" check keeps its own name-matching loop apart from the unit count helper, and the count helper has a separate overload just to supply defaults. These can drift apart. One matching rule should serve both, with identical behaviour.

Right now `HasType` walks `inventory.GetAllItems()` itself and compares `m_shared.m_name`. `CountType` has a two-argument overload that only forwards -1 and false to the four-argument version. That gives two places that decide what "same item type" means. I'll have `HasType` keep its null checks on `item` and `item.m_shared` and otherwise return whether `CountType` for that name is above zero. I'll merge the two `CountType` signatures into one, with `quality = -1` and `matchWorldLevel = false` as optional parameters. Existing two- and four-argument calls should still compile, though I'll check the callers elsewhere.

Edge cases: `CountType` returns 0 for a null inventory or an empty name. So `HasType` now also returns false for an item whose shared name is empty, which the old loop could have matched. It also now depends on counted units, so a held stack that counts as zero would no longer register. That needs a look at how the count loop sums stacks. Tests should pin down that `HasType` is true when one matching item is held, and false for a null inventory, null item, or missing type. They should also confirm the default `CountType` call matches an explicit -1/false call.